The page tests' database helper only accepts a finished SQL string, so test setup bakes values into the SQL text. The seeding of PCCuentaCorrienteContratante builds the session id and amount that way, and the amount is hand-assembled as text. Tests should be able to pass values to the helper as typed query parameters, so seeding doesn't rely on how values turn into text.

Right now Scalar opens an NpgsqlConnection, runs the given text through an NpgsqlCommand and returns ExecuteScalar. It takes nothing else. So the seeding loop interpolates each id into the INSERT, quotes 'S{id}' by hand and writes the amount as {id}.50. That amount only works because it is typed as digits followed by a literal ".50". If I computed it as a decimal and interpolated that, the result would depend on the current culture's decimal separator. Every future test that needs a decimal, date or string in setup would hit the same text-building problem.

I'm giving Scalar a params object[] and binding each entry as @p1, @p2 and so on with AddWithValue. That keeps every existing zero-argument call, such as the DELETE, compiling and behaving the same. The seeding then passes id, "S" + id and id + 0.50m, so Npgsql sends a long, a string and a decimal. I keep the fixed literals for the role, debit/credit flag and dates inline because they don't vary. One edge case is a null argument, which AddWithValue probably won't accept, so callers would need DBNull.Value. A test should seed a few ids and read each row back, checking that cSesionId is "S" plus the id and CuentaCorrienteMonto equals the id plus 0.50.